In a drum boiler layout, a tube row that lies exactly on the section's centre line gets a mud-side straight length of infinity or NaN, because of a divide by zero. That row should get the same mud straight length as the rows beside it, so the tube geometry stays valid.

The mud straight length is currently found by taking totalSide less the mud bend rise sideB, dividing by Math.Sin(offsetAmtInRadians), and subtracting the drum radius. When the row sits on the centre line, the offset angle is zero. The sine is then zero, so the division gives infinity, or NaN when the numerator is also zero. That value goes straight into row.MudSide_TubeEnd.LengthBeforeBendA. I don't want to clamp the angle or skip the row. The row should take the value the ratio tends to as the angle approaches the line: the steam drum radius plus the inlet length, scaled by the mud shell OD over the steam shell OD. I branch on offsetAmtInRadians being exactly zero and keep the existing formula for every other row. The radius subtraction stays outside the branch, so both paths use it.

I need to check that length still holds the steam-side inlet length at this point, because the zero-angle branch reads it before overwriting it. For the test, I build a 3-row drum boiler, where the middle row lies on the centre line. Its LengthBeforeBendA should equal that of the outer rows to 6 places.